The core manager lacks several pieces that the rest of the app relies on. Media cues from a presentation playlist need to reach the right layer: audio to the audio layer, everything else to the background. Slide cues need to be handed to the engine. The media bin needs exporting as the engine's playlist document. The focused media playlist needs announcing to the engine. The latest capture status needs to be readable. The outputs list needs updating when the engine's or a remote display's video outputs change. Live inputs need to resync with the devices that exist. Without these, the features built on them have nothing to call.

The core manager already has the building blocks. It has TriggerAudio and TriggerBackground overloads that take a trigger source and a cue location. It sends data to the engine through SendData. It reaches the engine through ProCore. It holds the available outputs in _ssAPIOutput.AvailableVideoOutputs and already reacts to input changes in OnVideoInputsChanged. What is missing is the small set of entry points that other parts of the manager and its event wiring probably expect by name. The fix is to add them as thin members on top of what is there, not to build parallel paths.

For media routing I decide by media.MediaAction?.Media?.MediaType. Audio goes to TriggerAudio and anything else goes to TriggerBackground, both with TriggerSource.Internal. A cue with no media action or no media falls through to the background, and a test should pin that down. The slide cue goes to ProCore.TriggerCue with the operation's handle, the proto cue, the trigger options and the operation itself. The engine's call takes only those. The presentation cue and the playlist are accepted by the helper but not forwarded, and I note this in its comment so nobody assumes they reach the engine.

For the media bin export I go through VisualPlaylistCollection.ExportLegacyAsync and let it wrap the collection's own Serialize. The export then runs under the collection's current binding, and a folder change drops the result instead of serializing stale data. Writing my own serialization here would lose that guard. Focus is a single SendData carrying MediaPlaylistFocusUuid. When no playlist is focused, the UUID is null, which tells the engine that focus was cleared.

The capture service reports a tuple of time, message and colour. I store it as a public CaptureInformation, so readers get the last status without subscribing to anything. For outputs, DisplayOutputsChanged walks ProCore.EnumerateVideoOutputs and adds only the devices whose DeviceID is not already among the known UUIDs, so repeated notifications do not duplicate entries. Devices that disappear are not removed here. A remote display change just reruns that enumeration and ignores the device name. Input resync reuses OnVideoInputsChanged instead of repeating its logic.

Tests should check that an audio cue triggers on the audio layer and that video and media-less cues go to the background. A focused-playlist change to null should send a null UUID. Enumerating the same outputs twice should leave one entry per device. A capture update should be readable straight away. The registration of these handlers with the engine, capture and remote-display events still needs a look where that wiring lives.